The emergency plan report grouped by event inflates its totals. When an invoice carries more than one payment, or otherwise appears on several rows, its tickets are counted again and its amount is summed again. Per-event ticket counts and amounts should count each ticket and each invoice exactly once. That way they agree with the per-channel view for the same dates, company and event.

In the per-event branch of planEmergencia, CantidadTickets is facp.Sum(x => x.Tickets.Count()). MontoTotal sums over listaFacturas.Where(w => w.EventoID == facp.Key), taking each row's ticket PrecioBase minus its MontoDonacion and its punto-digital payments. The rows are probably per invoice–payment combination, since FacturaPago links them. An invoice paid several ways then shows up more than once. Its tickets are counted again, its base price is added again, and its donation and punto-digital deduction are subtracted again. The per-channel branch already works from de-duplicated invoices, so the two views disagree.

I'll count distinct tickets across the group with ComparadorTicket. For the amount, I'll group the event's rows by FacturaID. Per invoice I take distinct tickets' PrecioBase, subtract MontoDonacion once via First(), and subtract the distinct punto-digital payments via ComparadorPago. I'll also drop the reach back into listaFacturas, because facp already holds the event's rows.

For the test, I'll extend the existing histogram fact on the 33001 fixture. I'll call planEmergencia with funcionID 1 over the same 10–12 April window. It should return a single row of 5 tickets and 75000. That matches the channel rows, Taquilla 1|10000 plus Web 33001 4|65000. The promotional-code invoice, which the channel view leaves out, should therefore not change the total either. I'll rename the test to cover both views.